Library elements that come from a saved document are not tracked when they are renamed, so the library's name lookup keeps the old name. Only elements added through AddElement stay in sync. Renaming any element to a name another element already has is also accepted silently. Loaded elements should behave like added ones, and duplicate names should be refused.

Today AddElement subscribes the library to each element's Renamed event. LibraryElement_Renamed then finds the element in _Elements and re-keys it under its new name. LoadObjectData fills _LibraryElements from the saved object references but never subscribes, which its doc comment admits. So after a reload, renaming an element leaves _Elements keyed by the stale name, and lookups by the new name fail. I will subscribe LibraryElement_Renamed in the loading loop, the same way AddElement does. I will still not set ParentLibrary there, and I will reword the summary to match.

With more renames reaching the handler, I also want it to reject a new name that collides with an existing key. I will check le.Name against _Elements with IsNameCollision before re-keying, and throw InvalidOperationException("You cannot have two elements with the same name."). One case needs a look: if IsNameCollision counts the element's own entry, renaming it back to its current key would throw.

Tests should cover four things. An element loaded from a document, once renamed, is found under its new name. Renaming it onto another element's name throws that exception. Elements added through AddElement keep working as before. ParentLibrary stays unset on load.